The data layer's method names carry a typo: the methods that fetch equipment details and names read "Equpment" instead of "Equipment". This makes them hard to find and awkward to call, and the typo spreads into every caller and test. The methods should be spelled correctly everywhere.

Right now IData declares GetEqupmentDetailsAsync, GetEqupmentNameAsync and GetEqupmentDetailsFromResultAsync, and Data implements them. The main window and the tests call them under those names, including this equipment test, which loads details before and after running AssignCommand. The same cleanup fixes a few other awkward names. EquipmentList1Async becomes EquipmentListAsync. GetAimsUsersAsync loses its misleading Async suffix, since it returns a plain IList. Some Guid parameters change from csIndex or controlstipId to csId or controlStripId. There is also a tuple element called eqipCount.

I am renaming outright instead of adding correctly spelled wrappers and marking the old names obsolete. IData is a public interface, and keeping both names would just leave the typo in place. Because this is a rename, every caller has to compile against the new names, so I still need to check the files I have not touched yet. Any code that reads the tuple element by name also needs a look. Behaviour stays the same. This test only needs the new name and should still check that, after assigning with ClearAim, AimId is null and ControlstripId is still TempData.Paper.